The header and boundary codes that Parse returns and MessageComponents switches on are defined twice, once as private constants in each class. If one copy is edited, the two classes disagree silently. There should be one definition that both sides share.

Right now MessageComponents holds private constants for CONTENTTYPE, CONTENTTRANSFERENCODING, DESCRIPTION, DISPOSITION, NAME, FILENAME, ENDOFHEADER, BOUNDARY and LASTBOUNDARY. Parse holds its own private copy of the same values. Parse's GetSubHeaderLineType and GetSubHeaderNextLineType return them, and MessageComponents switches on them. Nothing ties the two copies together, so changing a value in one class would quietly send lines to the wrong case. Parse also keeps OTHER at -1 for lines no case takes. That value exists only in Parse and can stay there.

I am keeping MessageComponents as the owner, because it is the consumer and already documents why the negative codes and the reuse of 0 and 1 for NAME and FILENAME don't clash. I am widening these constants to internal rather than public, since this is an implementation detail between two classes in the same namespace. Parse then drops its copies and refers to MessageComponents.X in every return, and its OTHER comment now points at MessageComponents' cases. A test should feed blank lines, boundary and final-boundary lines, each Content-* header, and name=/filename= lines, and check that each maps to the expected case.